The catalog views (e-shop and TecDoc search) need a stock display setting. In it, the main warehouse should be the warehouse of the current session, so users see availability for their own warehouse first. Today the warehouse class offers no ready-made configuration for this.

The Sklady class currently only resolves warehouse names through NazevZaznamu. The new TecDoc catalog pieces (the TecDoc search window, the group pairing to TecDoc codes, the per-user TecDoc filters such as "linked and in stock") need to know how to show stock. Each caller could build its own StockViewSetting and fill the main warehouse itself. I'd rather centralise this in one shared read-only property on Sklady. It builds an InterfaceDefinition.StockViewSetting with True passed to its constructor, which probably means the default view is enabled. It then sets HlavniSkladID from Core.CurrentConnection.mdCurrent.GetCurrentSessionInfo.IDSklad.

Because this is a Get that builds a new object each time, it always reflects the session's current warehouse. If the user switches warehouse, the next read picks it up, and callers can change the returned instance without side effects. One edge case still needs a look: how a session without an assigned warehouse reports IDSklad, probably 0. A test should check that HlavniSkladID equals the session's IDSklad and that two reads return separate instances.